Two problems show up when rates are built or updated. First, the product and product-type ID lists built for a rate name repeat an ID once for every period it appears in, so downstream consumers see duplicates. Second, when an existing rate is overwritten from a new period, any item in that period that has no stored row in a given month is silently dropped. Only existing rows get updated. Each ID should appear once, and missing items should get their rows created, just as a month with no rows is built fresh.

Two fixes are needed. In the rate-name builder, the loop over RatePeriods and their RateItems adds every positive ProductID and ProductTypeID straight into the lists, and the comment even says repeats are added each time. The lists probably get used as sets elsewhere, so duplicates are just noise. The smallest fix is a Contains check before each Add. That is linear per add, but the lists are small. A HashSet would change the declared List<int> type that other code probably relies on.

The month-by-month update is the real bug. For a month that already has rows, the code only overwrites the ticked weekdays on rows it already has. Items of RatePeriods[0] with no matching row never get written, while a month with no rows is built fully by getRateForMonth. So before SavePeriod I build that month's fresh rows with getRateForMonth(RatePeriods[0], month, year, pRateNameID) and add only the ones with no existing counterpart. This reuses the same builder as the empty-month case, so new rows match what a fresh month would hold.

The matching rule must mirror how items are keyed. When mProductID is positive, match on product ID. Otherwise match a row that also has no product and the same mProductTypeID. That way a type-level row is not mistaken for a product row of that type. Existing rows are left as the weekday overwrite set them. I'll update the summary to mention that items with no row are built fresh. Tests should cover three things: repeated IDs across periods yield one entry each, a month holding rows for only some items gains the rest, and the rows it already has are not duplicated.